Under en-US, ReturnFormatDate gives inconsistent output. Text the current culture parses comes back day first, but text it cannot parse (read as en-GB) comes back month first, so "25/12/2020" becomes "12/25/2020". All results should be day first, so callers get one predictable layout.

ReturnFormatDate first tries the current culture. If that fails, it retries with en-GB and formats the result as Month/Day/Year. Text that parses in neither culture is returned as given. Under en-US, "3/25/2020" parses directly and comes back as "25/3/2020", which is day first. "25/12/2020" fails en-US, parses as en-GB, and then comes back month first as "12/25/2020". So the layout of the output depends on which parse succeeded, and the caller cannot tell which one it got. The cause is only the argument order in the fallback's string.Format. I will swap it to Day, Month, Year so the fallback matches the first branch, and update the comment to describe day-first output. I won't touch the parsing order or the final catch that returns the input unchanged.

The test should set the thread culture to en-US and restore it in a finally block. It should assert both paths. "3/25/2020" should give "25/3/2020". "25/12/2020" should give "25/12/2020". Callers of this helper may rely on the old month-first fallback output, so they probably need a look.